Touchstone-style S-parameter files fail to load, or load wrong values, on machines whose regional settings use a comma as the decimal separator. The files always use a period. Frequencies and S-parameter values should parse the same way whatever the user's locale.

The loader splits each data line into tokens. It reads frequency from splits[0] and scales it by multit, so 2.5 with GHZ becomes 2.5e9. Each S-parameter pair goes through ConvertSParam, which calls Convert.ToDouble on sx and sy. Convert.ToDouble(string) uses the current thread culture. Under a locale like German, "2.5" either throws a FormatException or is misread, because "." is taken as a group separator. The data format is fixed and culture-neutral, so InvariantCulture is the right provider. I'd rather pass it at each call than change the thread culture globally, which would have side effects elsewhere.

The same pattern exists in the other calibration file loaders, so they need the identical fix. Any other Convert.ToDouble or double.Parse calls in the header parsing probably need a look too. A test should load a sample file under a comma-decimal culture such as de-DE and check that the frequencies and S11/S21/S12/S22 values match those from an invariant-culture run.